Coin trails do not travel at their configured speed in game time. Their position advances by the fixed physics step on every update, so how far a coin goes depends on the frame rate. A trail should cover its speed times the elapsed game time along its path.

In TestMove, every update adds Time.fixedDeltaTime to curTime and then places the object at spline.GetPositionWithSpeedAndTime(speeds, curTime). The else-branch that counts t down while the object is at least 0.01 from the last transform of spline1 also subtracts fixedDeltaTime. If this method runs once per rendered frame, which seems likely, the clock gains one fixed step per frame. It does not gain the real frame time, so the coin runs ahead or behind. I will switch both places to Time.deltaTime. That ties the timer to the same clock that drives the update, and the rest of the method stays as it is. I still need to confirm that nothing else depends on t counting in fixed steps.

The test builds a trail while it is inactive. It has two transforms 60 units apart along z, a yunsuSpline with 10 points, speed 30 and frame 20. Both coins are set because the component probably reads them. It then activates the trail, runs one second, and expects z between 29 and 31. That is halfway along the path, so reaching the end cannot clamp the result and hide a timing error.